Exporting a structure whose nested nodes carry relation columns that do not appear in the first table entry fails. The export code tries to store a null key in a dictionary of columns, which throws, so these structures cannot be exported. Separately, after an export fails or is cancelled, the next export handles every parsed domain object twice, which can duplicate output. Both should work: mismatched nested columns must export without an exception, and each run should process every parsed object exactly once, whatever happened on earlier runs.

When a nested node's relation column has no column with the same title in the first entry of _TableData, the code adds a Dictionary<NFRelationColumn, List<NFListItem>> keyed by null as a placeholder. It does this both in the collection initializer for a new node and in the lastEnumerable.Value.Add call. Dictionary rejects a null key, so either path throws as soon as such a column turns up. The comment there admits the null key throws and calls it a placeholder, so the placeholder idea was meant, but it cannot work with a null key.

I will use relationColumn itself as the placeholder key in both spots. That means the matching and non-matching branches of the first spot store the same thing. I keep both branches anyway, so the structure stays as it is and the difference can be handled again later if needed. I still need to check whether anything downstream looks for null keys to find the "missing column" case. If something does, it will now treat these columns as real ones and probably render them, and that may or may not be what we want. There is a second risk: relationColumn might already be a key in the last entry's dictionary. Then Add throws for a duplicate key. I should confirm the surrounding branch rules that out.

For the events, every run subscribes Parser_DomainObjectParsed, and the handler is only removed on success. A failed or cancelled run therefore leaves the subscription in place. Wrapping the run in try/finally would be the other fix. But unsubscribing right before subscribing is smaller, and it is harmless when no handler is attached. Tests should export a structure with a nested column missing from the first entry and expect no exception. They should also cancel one run and check that the next run handles each object exactly once.